The form keeps the current pen colour in three private fields whose names start with "debug" (debugred, debuggreen, debugblue), and the helper that converts a palette colour into those fields carries the same "debug" wording. These values are not debugging aids. They hold the live RGB colour used for painting cells, and the field comment already calls them the pen colour. The misleading names confuse anyone reading the painting and key-handling code. The names should describe what the values are, and the tests that read and write them by name should keep working.

The three doubles are the pen colour in an RGB model, each described in the field comment as between 0 and 1. Startup sets them to 1.0 so the pen begins white. The colour-box click handlers fill them from cboxc through the conversion helper, mapping each byte c to (c + 1) / 256. A mouse paint copies them into backc[vmx, vmy, *]. The R key handler adjusts a cell and then copies the cell's colour back into the pen. The only thing wrong is the "debug" prefix, which suggests diagnostic state and clashes with the comment beside the fields. I'll rename them to penred, pengreen and penblue and rename RGBColorToDebugColor to RGBColorToPenColor. I'm not wrapping the three values in a Color or a struct. That would change the RGB math, how backc is assigned and how the key handlers work, and this should be a pure rename with no change in behaviour.

The tests reach these fields by string name through app.Get and app.Set, probably by reflection. The compiler won't catch a stale name there, so every "debugred", "debuggreen" and "debugblue" string in the tests must switch to the pen names or they will fail at runtime. Those tests cover several places: setting the pen before mouse painting with the right and left buttons, checking that clicking a colour box gives (pen.R + 1.0) / 256 and (pen.B + 1.0) / 256, checking that R on a cell at 0.95 leaves both the cell and penred at 1.05, checking that pengreen reads 0.0 after the R, G and B presses, and checking that R at row 31, outside the arrays, leaves penred at 0.0.

I also need to search the rest of the project for any remaining references, such as comments, other handlers and any saved-settings code. I'll keep every test assertion unchanged apart from the names, because identical expected values are what show the rename has no side effects.